Printing a diagram comes out wrong when the program runs under Mono. Each page is a tile of the diagram printed A4 landscape, and the box names and other text do not land where they belong: they drift away from the boxes and lines they label. That makes the printout hard to use. Printed pages should match the diagram on screen, with text sitting in its boxes at the chosen zoom, and each marked tile should still print as one page in row order. Portrait A4 with half-inch margins is also acceptable for the tiles, if it gives a dependable result.

Today PrintDocument1_PrintPage works straight on the printer's Graphics. It clips to the margin rectangle of size c_頁幅 by c_頁高, moves the origin to the margin corner, scales by S_印刷.Pfacter, moves to the tile for pr_頁(pr_ix) using iget_iサイズ, and calls draw_図. Page settings are A4 (827 by 1169) with Landscape = True and 50-unit margins, and the page constants are 1069 wide by 727 high. Under Mono, text drawn this way on a printer page ends up away from where it should be, while the same drawing on an ordinary bitmap comes out correct.

My fix is to stop drawing text on the printer Graphics altogether. I render the tile onto a Bitmap, clear it to white, apply the zoom and tile offset there, call draw_図 on that Graphics, and then DrawImage the bitmap into the margin corner at c_頁幅 by c_頁高. The bitmap is twice the page size and the scale is 2 * Pfacter, so the image has more resolution than the page and text stays readable when printed. Adjusting the transforms on the printer Graphics would only guess at how Mono places the text. Drawing to a bitmap avoids that path. The bitmap also replaces the clip, because it is exactly one tile.

I am also dropping landscape and swapping the constants to 727 by 1069 for portrait. That fits 827 by 1169 minus 50 of margin on each side. With a large bitmap, rotating for landscape is one more place a backend could go wrong. The tiling maths probably reads iget_iサイズ, which in turn probably depends on the page constants. I still need to check that get_印刷範囲 and the tile sizes follow the new width and height. I also need to dispose the Bitmap and Graphics on every page.

A test should print through a PreviewPrintController and check pixels in the page images. A box's fill colour should appear at its offset from the 50-unit margin on the tile that covers it, and unmarked tiles should be skipped. The page count should equal the number of marked tiles, in row order.